The private and internal helpers in the FTP file class have names that say nothing about what they do. Exists0 fetches a directory listing entry and fills both the existence cache and the metadata cache. WriteTo0 downloads the remote file into a stream, and ReadFrom0 uploads a stream's contents. The "0" suffix only marks them as the inner versions of public methods. That makes callers such as OpenRead, WriteTo, ReadFrom, the local-copy routine and the write-back stream harder to read and review. Give these helpers descriptive names. Public behaviour must not change.

Today the file class has three helpers named after the public methods that wrap them, with a "0" appended. Exists0 builds a name-list command for filePath and a file-info command for filePath.Parent, then runs them together as a CompositeCommand through FtpClient.Execute, and uses the result to fill both existsCache and metadataCache. AccuireExists and AccuireMetadataStatus call it whenever their cache is no longer valid. WriteTo0 runs a transfer with RetrieveCommand into the given stream. ReadFrom0 runs one with StoreCommand from the stream and then calls Refresh.

The trouble is that the names describe where each helper sits, not what it does. Exists0 suggests it returns or checks existence only, when it actually reads the list entry and fills the metadata cache as well. WriteTo0 is used by OpenRead and by the local-copy path, not only by WriteTo. A reader of OpenRead who sees WriteTo0 has to open the helper to learn that it performs a download. ReadFrom0 is called from the write-back stream's close path via innerFile, which is even further from the public ReadFrom it was named after. The same kind of cleanup is happening in the FTP client classes alongside this: fields such as _DebugLogSyncObj, _ClientInfo and _DebugLog2, and the local commandpointer, get names that match their real roles. This file should follow suit.

So I rename the helpers to ReadListEntry, Download and Upload. I considered merging the helpers into their public counterparts, which the code's shape itself suggests. I'm not doing that. WriteTo and ReadFrom check CanWrite and CanRead and throw NotSupportedException, while OpenRead, the local-copy routine and the write-back stream need the raw transfer without those checks. Keeping separate internal entry points preserves that split. I also don't rename AccuireExists and AccuireMetadataStatus here, even though the spelling is odd. That change is not needed to make the transfer and listing paths readable.

Every call site has to move together: the two cache accessors, OpenRead, WriteTo, ReadFrom, the copy-to-local method that wraps the call in a try with FtpErrorException handling, and the inner stream's close logic that calls innerFile.Upload. Download and Upload are internal, so other code in the same assembly may call the old names. I still need to search the project for WriteTo0 and ReadFrom0 outside this file. The bodies stay exactly as they are: the same command sequences, the same transferType, and the Refresh after upload. That way no behaviour shifts, including cache invalidation after a store.

A test should confirm that nothing observable moved. OpenRead and WriteTo should still produce the remote bytes. ReadFrom, and closing a writable stream, should still store the data and refresh the cached existence and metadata. A Exists or metadata query on a fresh object should still trigger a single combined list request. A compile of the whole solution is the main check that no reference to the old names remains.